The employee card list's late and early-leave filters show the wrong people. Late arrivals come from check-out punches, and early departures come from check-in punches. Staff who clock in late, or clock out before their shift ends, should appear under the matching filter.

In the late filter, the code walks emp.punchesList forward. It compares each punch's time of day with onDutyTime, but it only looks at punches whose workstate is 1. The early filter walks the list backward from the last punch and compares against offDutyTime, but it only looks at workstate 0. The new test and its comment treat 0 as check-in and 1 as check-out, with the states coming from the current company's attendance rule. So the two states are swapped. Lateness should be judged on check-in punches (0), and early leave on check-out punches (1).

The fix is to swap the two workstate constants and leave the traversal and comparisons alone. The forward scan already suits a first check-in, and the backward scan suits a last check-out. I am not rewriting these filters to derive the state from the rule object, because that is a larger change. A test should build one employee who checks in on time and checks out early, and another who checks in late and checks out after the end. It should assert that each one lands only in the matching filter.